On a Chinese-text build (isChinese), a device whose language has no column of its own (language codes 2 and 10, for example) should get English text, but the lookup does not produce it. Such players should see English, e.g. "Sniper" for 狙击手. Separately, the 加载 row is reversed and needs correcting.

In getLanguageText, once the key matches row i, the lookup returns either LanguageConfig.arlarr[i] when lanType is 3, or languageArray[i, lanType] otherwise. languageArray rows hold a version string in column 0, Chinese in column 1 and English in column 2. The lookup assumes lanType is always 1, 2 or 3, and that arlarr covers every row. A device language with no column probably sets lanType to some other value, so it either indexes outside the three columns or lands on the version string. Also, arlarr may be shorter than languageArray, so a late row under Arabic would overrun it. I read column 1 only when lanType is 1 and column 2 in every other case. Arabic comes from arlarr only when i is within its length; otherwise it falls back to English too. I prefer this to a per-code mapping that must track every new language. I also fix the 加载 row, which has "BG" in the Chinese slot and so would never match a Chinese key.

The test should build a fresh LanguageManager with isChinese set and assert that codes 2 and 10 both give "Sniper" for 狙击手. Because changeType is static, the test must restore it afterwards so later tests aren't affected.